Another test class in the test project copies the AldeNia SQLite database by walking up from the base directory until it finds ZALREBEX.sln, and it hardcodes the relative path. This duplicates the repo-root lookup and database path that DatosConfigTests already has. The other class should reuse that lookup and path so the two cannot drift apart.

DatosConfigTests already holds a private RutaRepo helper. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds ZALREBEX.sln, then resolves a relative path against that root. It also has a private BdLite constant with the AldeNia database path. The other test, which opens "Lite_V5", repeats the same directory walk inline and spells out "003_AldeNia/src/AldeNia_Data.db" again. If the database moves or the root marker changes, one copy could be updated and the other missed.

I could move the helper into a new shared utility class. That would mean moving it out of DatosConfigTests, and the need is small. Widening RutaRepo and BdLite from private to internal is enough, because both classes are in the same namespace and presumably the same assembly. BdRES can stay private, since nothing else needs it yet. The other test then calls DatosConfigTests.RutaRepo(DatosConfigTests.BdLite) as the File.Copy source. The walk itself does not change. If the test should still copy the same file as before, the existing tests already cover it and no new test is needed.